The test that opens the connectors mapping form for a Flow 5 "dotnet" step fails on Mono, but only when it runs after another test that has used System.Web's HttpUtility. Once that has happened, appSettings in the test process, including the shared secret the Studio sign-in needs, are read from the web configuration rather than the test configuration. The sign-in and metadata load then go wrong, and the mapping's progress dialog reports failures. The test should pass whatever runs before it, so the suite stays order-independent and keeps guarding the mapping load for wrapped connectors.

Right now the test is an async method. It signs in through `server.StudioSignIn("machine-step-tests")`, builds a `MachineTaskItem` whose `MachineStepConfiguration` names the "dotnet" connector, and starts a WinForms `Timer`. Every 100 ms the timer looks for an `OperationProgressInfoForm` that has failed, copies the items from its ListBox into `failures`, and cancels it. The test then awaits `ConnectorsMappingFormFactory.GetWorkflowConnectorsMappingForm` with a `OneWrappedConnector` and asserts that `failures` is empty. The logic is fine. The problem is the process state it runs in.

The cause is in Mono's configuration handling. After any test in the same AppDomain touches `HttpUtility`, later appSettings lookups come from the web configuration and not from the test assembly's config. The shared secret the client uses is one of those settings, so the sign-in and the load in this test depend on what ran earlier. I can't reset that state from inside the domain, and ordering the tests or avoiding HttpUtility everywhere would be brittle. A fresh AppDomain created with `AppDomain.CurrentDomain.SetupInformation` starts from the test configuration file and has none of that contamination, so the test should run its work there and unload the domain in a finally block.

That means the body moves into a nested `MarshalByRefObject` class, `DotNetMapping`, created with `CreateInstanceAndUnwrap` from the test assembly. Its `Run` method takes only the server address string and returns a string array, so just plain serializable values cross the domain boundary. The fact itself becomes synchronous, because nothing awaitable can be handed back across domains.

Inside the new domain I can't reuse the `server` fixture's `StudioSignIn`, since that object lives in the parent domain. I'll rebuild the sign-in from client pieces instead: a `LoginService` over a `DesignerClientProvider("machine-step-tests", "tests", 60 seconds)`. It resolves the URL from the address with the "http://" prefix removed and a trailing slash added, connects, starts an "ADMIN" session with no shared external credentials, and wraps that in `AdminSession`. This needs usings for `ElbeRix.Flow.Client.Admin`, `ElbeRix.Flow.Communication.DC.Authentication` and `Elberix.Flow.Studio.Common`. I still need to confirm that `server.Address` really has the "http://" form that `Substring` assumes, and that the admin credentials match what the test server seeds.

The async calls are blocked on with `GetAwaiter().GetResult()`. The timer-driven dialog handling depends on a message loop running while the factory call waits. I expect that works the way it does now, because the progress dialog is probably shown modally and pumps messages itself, but it is worth watching for a hang. The timer is disposed before `failures` is returned, so no tick fires after the result is copied. `All(...)` is a static helper on the test class and should still be reachable from the nested class. The unload in the finally block runs even when `Run` throws, so a leaked domain can't affect later tests.

The assertion stays the same: the failures collected while the mapping form loads the wrapped connector's metadata must be empty. The test should now pass both on its own and after an HttpUtility-using test in the same run, which is the ordering that currently breaks it.